When a split by characters or a Split Text run needs to insert cells but Excel refuses, the run keeps going anyway. This happens, for example, when a used cell sits in the sheet's last row or column and would be pushed off. The remaining values are then written over cells that never moved, so neighbouring data is destroyed. The warning appears in the middle of the run instead of as its result. Separately, splitting to rows can switch to column output when one cell's text is only trimmed (for example "d,"). Both kinds of run should stop cleanly and report why.

Today both split paths have an insertColumns helper that wraps Excel's Insert in a try/catch on COMException. In one path insertRows presumably uses the same pattern. On failure they call Messages.ShowInformation with msgWarningCannotAddNewColumns and return, but they only return from the helper. The caller carries on into its loop over the copied areas and writes the parts into cells it assumes were freshly inserted. When the insert failed, those cells are the user's existing neighbours, and they get overwritten. The dialog also fires from deep inside the operation.

Instead of showing the message, I want each helper to record it as lastError (on the operation object in one path, on the panel in the other). Every caller of insertColumns and insertRows then checks lastError right after the call and returns. That covers the columns branch, the rows branch's single column insert, and the per-cell row insert inside the rows loop. I prefer this to throwing, because the catch already sits in the helpers and a plain early return keeps the finally blocks that release COM objects intact. Whoever reports lastError at the end of the run probably already shows it as the result message; I still need to confirm that the click path surfaces it, since the test reads it from the click's returned texts.

There is a second fault in the values step. isOnlyDelimiterChanged is set when a value yields one part that differs from its source, such as "a;" becoming "a". It was OR'd into the column-branch condition without regard to direction or to whether other values split further. So in rows mode a single trimmed cell forced the column layout. I restrict that term to the case where maxNewColumnCount equals 1, i.e. nothing splits beyond one part. The comment beside the flag needs rewording to match.

Edge cases matter for the tests. In columns mode with a value in XFD1, the column insert itself fails, so C1's "next" must stay in C1 and B1:B4 stay empty. In rows mode the one-column insert succeeds, moving "next" to D1. The per-cell row insert then fails because A1048576 is used, so B must still be empty because nothing was written. I should check whether a partially processed earlier cell could leave output behind. Since the first row insert fails, it shouldn't here.

For the test file, I need open to handle Split Text. Clicking its ribbon menu opens no pane; the tab only opens on its action, so for that button I open the pane with ProcessAction.SplitText directly. For the other buttons I keep clicking the ribbon control and reading inRibbon. The delimiter setup repeats across tests, so I'll factor it into a helper that ticks only the comma box and sets the treat flag. For SplitText the helper first collapses the mask and strings panels and expands the character panel.

The tests then pin down three things. First, SplitsByCharactersToRows uses "d," with treat on, so the rows layout must survive a trimmed-only cell: column A keeps its source texts with blank rows inserted below the split ones, and B gets a through f. Second, a theory over both buttons and both directions places "edge" at the sheet's end. It asserts that the first reported text is msgWarningCannotAddNewColumns, that B1:B4 are all null, and that "next" is where the successful inserts alone would put it.